A toast, inline alert or other notice placed centered in a stacked panel gets narrowed when the panel becomes narrower than it. When the panel widens again, the notice stays at the reduced width instead of returning to its own size. Centered notices should go back to their natural width, still centered, once space allows.

Today AddCentered only records membership in the _centered set. Layout then computes the width as Math.Min(c.Width, width) and calls SetBounds. The narrowed width becomes the control's Width, so the next layout reads that shrunken value as if it were the control's own size. The notice can only ever get narrower. Clamping against c.Width cannot work, because layout itself writes c.Width. I need a separate record of the natural width, taken at AddCentered and used in place of c.Width when computing w. I switch the set to a dictionary from control to int.

The control may legitimately resize itself later, for example when a notice's text changes. So I hook SizeChanged to refresh the stored width, but only when _inLayout is false. Otherwise our own SetBounds would overwrite the natural width with the clamped one. I still need to confirm that _inLayout is actually set around the SetBounds calls. The handler is never detached, so it checks ContainsKey. Remove should probably also drop the control from _centered, which I still need to check. A test should shrink the panel below a centered notice's width and then widen it, and expect the original width and a centered Left. It should also resize the notice itself while it is added and expect the new width to hold.